Several event subscriptions in the strategy view models wrap their lambda handlers in an explicit (EventHandler) cast and extra parentheses. The cast adds clutter and reads oddly next to the plain subscriptions nearby. The handlers should read like ordinary C# subscriptions, with behaviour unchanged.

Right now the symbol filter timer's Tick handler is attached as a lambda cast to EventHandler and wrapped in parentheses. That cast does nothing at runtime. DispatcherTimer.Tick is already an EventHandler event, so the compiler infers the lambda's delegate type from the event on its own. The same pattern appears on vm.LoginResultChanged in the Python back-test view model, right beside a RequestClose subscription written the plain way. Since the cast compiles today, that event's type must also be EventHandler. So I can drop the cast and the enclosing parentheses and keep each lambda body exactly as it is.

This is purely a syntactic cleanup. The same handler is attached at the same point, and the body is untouched. That includes the call to OperateFilterTimer(false) and the login branch that calls LoginOnSuccessed. Other files probably use the same cast pattern, and they should get the same treatment. There is no new behaviour to test. What matters is that the project still compiles, the filter timer still fires and stops as before, and the login result handling still runs.